The generated view class for RecipientsList.cshtml carries a pile of unused and duplicated namespace imports. Examples are BRARENEX.Web, System.Data.SqlClient and Newtonsoft.Json, which is imported twice, along with several System.Web namespaces. The clutter produces warnings and makes it harder to see what the view really depends on. The class should import only what it uses and still compile.

The ASP view class for RecipientsList.cshtml has two groups of imports. The first is a set of #line-mapped usings that tie back to the .cshtml directives, such as line 6 (BRARENEX.Web), line 13 (System.Data.SqlClient), and lines 16 and 17 (Newtonsoft.Json, BRARENEX.Web.Models.Shared). The second is a trailing block of framework usings: System.Web, System.Web.Security, System.Web.UI, System.Web.WebPages, System.Web.Mvc, System.Web.Mvc.Html, System.Web.Routing and another Newtonsoft.Json. A good number of these look unused, and Newtonsoft.Json appears twice. I plan to remove those usings and leave the #line markers and default/hidden pairs where they are, so the source mapping stays the same. In the trailing block I keep System.Web.UI.WebControls and System.Web.Mvc.Ajax.

The risk is types that are resolved only through a removed namespace. HtmlHelper extensions from System.Web.Mvc.Html are the likely case, and so are WebViewPage from System.Web.Mvc and SqlParameter from System.Data.SqlClient. Before removing each one I need to check the class body. The view also has to build and render its recipients the same way as before. Other generated view files are getting the same tidy-up, for example stray namespace-level using blocks, so I expect the rest of the project to stay consistent.